When the view editor pulls the body of a DB2 CREATE VIEW ... AS statement out of the parsed script, it fails to cut off the trailing check option or row movement clause unless that clause is written in exact uppercase with single spaces. Lowercase or mixed-case clauses, or clauses split by extra spaces, tabs or line breaks, are left in the extracted expression. The clause should be recognised however the user happens to type or format it, so the view text comes out the same regardless of style.

Today the method takes the first chunk's expression span from the XPath offsets and then strips clauses with plain IndexOf calls on literals like "WITH CASCADED CHECK OPTION", "WITH LOCAL CHECK OPTION", "WITH ROW MOVEMENT" and "WITH NO ROW MOVEMENT". IndexOf with a string is case-sensitive, and the literal needs exactly one space between words. So "with cascaded check option", or a clause with WITH and CHECK on separate lines, is not found, and the suffix stays in the returned expression. DB2 SQL is case-insensitive and whitespace-agnostic here, so that's wrong.

I'll add a small private helper that runs Regex.Match with RegexOptions.IgnoreCase and returns the match index or -1, so it drops into the existing `index > -1` and `index < 0` checks unchanged. The patterns use `\s+` between keywords to cover spaces, tabs and newlines. A case-insensitive IndexOf overload would handle case but not the whitespace variation, which is why I'd go with a regex. The surrounding flow stays as is: cascaded is tried before local, ROW MOVEMENT before NO ROW MOVEMENT, and the cut still uses `index-1`, which also drops the character just before WITH. If a match ever starts at position 0, `index-1` is -1 and Substring would throw. That risk already exists and the regex doesn't change it.

Tests should cover each of the four clauses in lowercase, in mixed case, and with newlines or multiple spaces between keywords, each confirming the expression is cut so it also drops the character just before WITH. They should also check that an uppercase single-space clause still gives the same result as before, and that text with no clause passes through unchanged.